The developer menu you get from a long press on a level in the grid has no test coverage. Nothing checks that it opens for the right level, or that its buttons are enabled only when a dev copy of the level exists. Nothing checks that the editor offers the blocks, that dumping writes the dev level, or that "Play dev" and "Play built" open the right version. We want an end-to-end test suite for this menu. It should reuse the way the existing level-play tests reach a level, place blocks and read the save, so those steps are not written twice.

The level-play tests already have the building blocks I need. Reach walks from the menu into a level of a set. Play gets past the intro and the tutorial. Px turns a board point at a depth into screen pixels for a 1280x720 view with a 60° field of view. Tray reads the tray line out of the shown state. Place picks a named block, drops it at a board point and taps it into place. Blocks reads a level's block list from the LevelData resources. Solve places every block of a level. Save reads profile_0 out of prefs.txt. All of these are private statics of PlayLevelTests, so a second test class cannot call them.

The dev-menu tests need exactly these steps. They place blocks in the editor at board coordinates. They lay out the built level 0 of set 0 block by block and then dump it. They probably also compare what was played or saved. I could copy Place, Px and Blocks into the new class, but then the pixel math and the pick-release-tap sequence would live in two places and drift apart. I could also move the helpers into a shared static class, but that is a bigger change than this needs. The simplest fix is to make them internal. The tests live in one assembly, so DevMenuTests can call PlayLevelTests.Place and PlayLevelTests.Blocks directly. I am widening Reach, Play, Px, Tray, Place, Blocks, Solve and Save together, so whichever of them the new tests reach for are available. Current is the helper that turns the tray with Next, and the held-depth constant is what Px uses by default. Both stay private, because they are only used inside the widened helpers.

Making them internal does not change their bodies or defaults. Px still defaults to the held depth, and Place still takes an optional flip. Existing tests behave exactly as before.

Working through the menu also shows a problem in the scene setup. The DevMenu's dialogueCG is the CanvasGroup on the whole dialog. Any warning shown beside the choices would sit under the same group and become unusable whenever the choices are locked. So in Scenes the four buttons (EditCreate, PlayDev, Delete and PlayBuilt) go into their own "Choices" child with its own CanvasGroup, and dialogueCG points at that. The button positions and the starting state stay as they are: PlayDev and Delete still start non-interactable.

The new tests should pin down several things. A long press on slot 1 opens "dialog DevMenu" with the input lock on. With no dev file, the menu reads "Create", PlayDev and Delete are disabled, and PlayBuilt is enabled. With a dev copy written under DEV/0/1.json, it reads "Edit" and PlayDev and Delete are enabled. The editor shows the DumpButton, with no skip button and no pattern, and placing block 4 leaves it unflipped with "5 left" still showing. Dumping the built level's blocks writes a file that contains blocks 0 and 1, 14 data entries and 7 middle points, and after that the menu reads "Edit".